When someone browses private events, loads more, and then the list reloads (for example after blocking a friend or applying a filter), the reloaded list does not start from the first event. A reload should always show the first page again, as it did the first time.

The browser view model pages through events using a cursor kept in the fields lastDate and lastId. The load-more path advances this cursor. A plain reload through ExecuteLoadPrivateEventsCommand probably still picks up the stale cursor left behind by an earlier load-more, so it returns events after the last one seen instead of the first page. I plan to clear lastDate (to an empty string) and lastId (to Guid.Empty) in the finally blocks of the two load paths, which are probably the public and private loads, next to the IsBusy and IsRefreshing resets. Because the reset sits in finally, it runs whether the load succeeds or throws. Clearing the cursor only when a caller remembers to would miss some reload triggers. I still need to check that load-more sets the cursor itself and does not depend on a value left over from an earlier full load.

The test signs in a host and creates twelve private parties in a unique city, aimed at women aged 25 to 35. It then signs in a 30-year-old woman and loads the first page. It expects load-more to return twelve events, then reloads and asserts that the ids match the first load, in order.